Report classes override the shared report contract under inconsistent member names: titles, headings, notes, captions and the generate entry point are spelled differently in each report. Every report should expose the same names for title, category, description, display name and generation, so callers and new reports can rely on one uniform contract.

This report overrides ReportTitle, ReportHeading, ReportNotes and ReportCaption, and its entry point is Generate(), which RunReport calls. Sibling reports use different names for the same roles: SheetName/Remarks/ReportSubtitle, Heading/Preamble/Caption, ReportCategory/ReportNotes/ReportHelpText with BuildReport(), and so on. The contract is not uniform, so anything that lists, labels or runs reports cannot rely on one set of members. I am settling on Title, Category, Description, ReportName and GenerateReport(). Here I rename each override to its counterpart by role: heading becomes Category, notes become Description, caption becomes ReportName. RunReport now calls GenerateReport. The getters stay as they are.

The trap is that some reports already use ReportName, but for the category or title role. Those must be mapped by what they do, not renamed by spelling. The base class, every other report and any in-class uses such as xl.SubTitle = ReportTitle have to move together, or the build breaks. A test should check that each report's Title, Category, Description and ReportName return the strings they returned before, and that GenerateReport runs the same work.